The world actor class is too thin for the scene graphs, physics bodies and render code that need to work with it. It keeps its own id and name instead of the shared actor base's. It cannot make or release its native scene object. It gives no view of its game type, scene flag or actor flags. It reports a visual's bounds without the actor's location. It treats effects with different notify names as duplicates. It cannot run line checks or drive triggers. I want the actor to offer all of this, so that scenes can load, cull, query and render actors correctly.

Right now the Actor declares its own mId, Id, ActorName and an IOState that defaults to Begin. It has a freely settable World and an ActorPtr that nothing in the class ever fills. The scene graph code expects more than that. Its load-finish callback looks up the actor through vSceneObjectBase_GetCSActor and a GCHandle, and it moves ActorIOState from Loading to Loaded. Its shadow test reads Visual.Visible and ActorInit. So the actor needs a way to create its native scene object, and it needs the ActorIOState name. Id and name now come from CSUtility.Component.ActorBase, so I drop the duplicate members and keep _SetId writing the inherited mId and GenId supplying a new id for it. I add a constructor that takes a Guid, for callers that already know the id. ActorIOState defaults to Loaded, because an actor built in code has nothing to stream in. World gets a protected setter and a SetWorld method, so only explicit calls attach it.

For the native object I allocate a weak GCHandle to this and pass it to vSceneObjectBase_New along with the scene graph type. A strong handle would keep every actor alive as long as the native scene holds it. With a weak handle the target can be gone, and the scene graph code already casts with `as` and checks for null. InitializeActorPtr releases any previous pointer first and reuses a handle that is already allocated. Cleanup releases the pointer through VIUnknown_Release and frees the handle. It has to do both in that order, so the native side never holds a freed handle. I also add empty virtual hooks for entering a scene, leaving it and committing visuals, for subclasses to fill in.

The init already carries GameType, SceneFlag, ProcessTriggerEnable and ActorFlag. I expose them with null-safe accessors: a null init reads as game type 0, a Static scene flag and no flags, and the setters do nothing when there is no init. The flag helpers work on UInt64 so any flag width fits. Initialize now takes the name from any ActorInitBase whose ActorName is non-empty, not only from ActorInit. That way an empty init does not wipe a name that was set earlier. Visible and VisibleCulled read through Visual and treat a missing visual as not shown. I also add frame counters and a line-check participation flag for the render and query code.

GetAABB currently returns the visual's box as is. The visual's box is probably in local space, so I offset both corners by the placement's location. The fallback case keeps collapsing to that location. Tick now ticks the visual before it walks the effects. WorldLineCheck defers to World.SceneGraph and returns false when there is no world or no scene. ProcessEnterTrigger does nothing when there is no world or triggers are disabled. Otherwise it passes the position to every TriggerActor in the world except the actor itself, so a trigger never processes itself. I still need to confirm that World.GetActors and TriggerActor.ProcessActor have the signatures this assumes.

The effect search for addSame now matches on both template id and notify name. Before, the same template under two skill notifies collapsed into one effect. The list overload accepts ushort ids or Logic.Skill.NotifyEffect entries. For a NotifyEffect it uses the entry's own notify name when the caller passes null. The removal overload treats a null notify name as "any".

DoContact becomes ContactWith, so every caller has to be renamed. Tests should pin down the following: GetAABB with a visual at a non-zero location; flag add and remove round trips, and the behaviour with a null init; two effects with the same id but different notify names both staying attached; Initialize keeping the existing name when the init's name is empty; and Cleanup leaving ActorPtr at zero with the handle freed, even when it runs twice.